Saved data with non-ASCII characters comes back corrupted after a restart. For example, an explored section named with accented letters such as "sekcia_štart" loses those characters. Player progress should survive save and reload exactly, whatever characters it contains.

Prefs serializes the object to XML in a MemoryStream. It then turns those bytes into a string with Encoding.ASCII before storing it through AntiHackString. On load, it finds the "<?xml" declaration, takes the substring from there, and converts it back to bytes with Encoding.ASCII. The serializer writes UTF-8, so each byte of a multi-byte character decodes to '?' and the original is lost for good. Decoding the same bytes as UTF-8 keeps the text intact. Encoding back to UTF-8 on load hands the deserializer the bytes it expects. I'm matching the serializer's own output encoding rather than escaping characters by hand. The existing behaviour where text before the declaration is dropped, and a missing declaration makes Substring throw, stays as it is.

The Serializer class has the same ASCII round trip in its string conversion and DeserializeFromString, so it needs the same change to stay consistent. Data saved earlier was ASCII-only, and ASCII is valid UTF-8, so it should still load. Any '?' already written can't be recovered, though. For the test, I'll rename a starting tile to "sekcia_štart", play a run, restart, and assert that ExploredSections contains that exact name.